The public display option for showing the power output level on the chart is misspelled as DisplayPowerOutpuLevel, with a letter missing. It should be spelled DisplayPowerOutputLevel, so the name is readable and can be found when someone searches for it. Turning the option on or off must keep showing or hiding the power string as it does now.

This class has a group of public bool flags that decide which notes get drawn: DisplayDieletric, DisplayCalStatus, DisplayRefMarkers and the others. One of them is DisplayPowerOutpuLevel. It is read once, at the end of the note-drawing routine, where it decides whether PowerString is written after the calibration status and dielectric text. The name has a typo, so searching for "Output" misses it. I am renaming only this field, in its declaration and at its one use here, and leaving the drawing logic alone. I am not touching the misspelled dieletricString or DisplayDieletric, to keep this change small.

Because the field is public, other files probably set it, most likely the form or settings code that toggles the option. Each of those uses needs the new name or the build breaks. I also want to check whether the name is saved anywhere as a string, through reflection or persisted settings, because saved values could stop loading after the rename. A test should set DisplayPowerOutputLevel to true and then to false, and confirm that PowerString is drawn in the first case and not in the second.